The `RibbonTab` element exposes its tab identifier as a lowercase `idMso` property. That breaks the PascalCase convention the other ribbon element properties follow, such as `Id`, `Groups` and `Tag`. Rename it to `IdMso` so the public API reads consistently, and tidy the small oddities in the ribbon-building code along the way.

`RibbonTab` has `public TabIdMso idMso`, while `Groups` on the same class and `Id` on groups and buttons are PascalCase. The XML builder reads `tab.idMso` in two places: the `<tab idMso=...>` line and the fallback group id `tab_group_{i}_for_{...}_`. Every place that builds a `RibbonTab` sets `idMso = ...` in an object initializer. Renaming the property to `IdMso` is a compile-time break, so I need to update the builder and every initializer: new mail, explorers, read message and appointment, plus anything else that constructs tabs, which still needs a look.

While I'm here, the `.ToString()` inside the interpolations is redundant. Interpolation already formats the enum by its name, so dropping it keeps the output identical. The same goes for the stray parentheses around `groupId`, the double semicolon, and the `tapIdMsos` typo. None of this changes the generated XML. A test should confirm that the ribbon XML for a tab with groups is byte-identical before and after, including the derived fallback group ids, and that a tab with no groups still emits nothing.